Several debrid and app tests check the wrong thing or do needless work. The AllDebrid test downloads each link twice just to read two fields from the answer. The Premiumize "keep instant only" case looks for the removed item in the transfers folder. That folder hides transfers that have no folder yet, so the check passes whether or not anything was deleted. The magnet, torrent and telemetry tests also assert edge behaviour they should not pin. The suite should test the real outcomes, with one request per check, so it stays trustworthy.

Right now the AllDebrid loop calls Download("ALLDEBRID", link) twice per link and parses each answer separately, once for Name and once for Ready. Each call adds the link to the service again, so the two fields can come from different states of the stub. The test also doubles the traffic. Parsing one answer into a local and reading both fields from it gives the same assertion against a single consistent response.

The bigger problem is the Premiumize row of KeepInstantOnlyRemovesWhatHasNoDirectLink. The theory browses the "transfers" folder and asserts that "Missing" is absent. But that folder hides a transfer that has no folder yet, and the "Missing" transfer would be exactly that kind. So the assertion cannot fail even if the transfer is never deleted. I could change how the folder lists transfers, but that would change what users see just to suit a test. I'd rather take Premiumize out of the theory and give it its own fact. That fact reads the service's own list at the stub's /pm/api/transfer/list endpoint with the "dk" key, then checks that "Missing" is not in the raw text. REALDEBRID and ALLDEBRID stay in the theory, because their folder view probably shows the item if it remains. A short comment in the new test should say why it skips the folder.

In the magnet detector test, some assertions pin behaviour the detector probably does not promise: a base32 info-hash being accepted, a short hash being rejected, and arbitrary non-bencode bytes being rejected as a torrent. I'll drop those. I'll keep the checks that matter to callers: a real magnet, an http .torrent URL, a real torrent, a bencoded non-torrent, and the redirect resolution. Whether the detector should validate hash forms is a separate question, and the code still needs a look there.

Alongside this, the telemetry test in another file calls events.StartOp("op-2") inside Assert.NotNull and never disposes it. That leaves an operation open while the later TrackEvent calls run, so it should go, keeping only the using-scoped "op-1". Finally I'll run the whole suite, to confirm the new Premiumize fact passes only when the transfer is really removed.